In speed missions, the leader's finish rank is never recorded. The lookup that runs when a car completes its last lap skips the first place in the race order, so the winning car gets no rank. Finish ranks should be 0-based positions in the race order, with the leader at 0, so that results and ranking agree.

When a car's lapcount reaches MaxLapCount, the code increments arriveCount and calls GameClear. It then scans RankCompareArray starting at index 1 and calls SetSpeedRank with the first matching index. The comment even says entry 0 is never matched. The race order keeps the leader at index 0, so the winner falls through the loop and SetSpeedRank is never called for it. Every other car still gets its 0-based index, so only the leader is affected.

I'm starting the scan at 0 and rewriting the comment to say the rank is the 0-based index, with the leader at 0. Shifting indices by one would disagree with the ranking board, which also reports 0-based positions from the same array. Whatever reads SetSpeedRank's value, such as result screens and the winner check, probably needs a look to confirm it treats 0 as first place. A test should finish the player's car in the lead and assert its speed rank is 0, then check that a trailing car gets its array index.